The updater marks a version as installed before its installer has even arrived. If the installer download fails, or the installer address is unusable, version.cfg already holds the new version, so that update is never offered again. Nothing is shown to the user, and the completion handler still tries to launch a setup file that may not exist. The version check is also wrong: a lower minor or build number can trigger an update even when the major version is newer. A failed update should tell the user, leave the recorded version unchanged, and stay on offer for the next check.

Right now `UpdateApplication` kills the target process and then writes the remote version into version.cfg. Only after that does it start `DownloadFileAsync`. `Completed` always calls `Process.Start` on Caldeza_Setup.exe and never looks at `e.Error` or `e.Cancelled`. If `new Uri(version.installerURL)` throws on a malformed address, the empty catch swallows it, the form stays open, and the user gets no message. The version test is wrong too. It ORs the three component checks, so an installed 2.0.0 against a published 1.5.0 counts as outdated because 0 < 5. I'll change it to a proper ordered comparison: major first, then minor only when the majors are equal, then build only when both are equal.

The version should be recorded only once the installer is on disk. I could keep the remote `GetVersion` in a field, or write the cfg early and roll it back on failure. Passing it as the user-state argument of `DownloadFileAsync` is simpler. It travels with that one download and comes back through `e.UserState` in `Completed`, with no shared state and nothing to undo. In `Completed` I'll branch on the result. On error or cancellation I show "Couldn't install the update!" and leave the cfg alone. On success I write the cfg and launch the setup. The synchronous catch in `UpdateApplication` gets the same message and also disposes the form, so the user isn't left with a dead window. Separately, in the branch where `pID` is -1 nothing happens and the form is left open. It should dispose there too.

Failures now take more paths through the updater, so the web response read in the version lookup also has to be disposed. Otherwise each check leaves a connection open. Once that's fixed, the test setup's raised `ServicePointManager.DefaultConnectionLimit` workaround can go.

A test should cover two cases: an installer address that returns nothing, and one that isn't a valid URI at all. The second goes through the catch; the first goes through `e.Error`. In both cases the user should see the update prompt and then the failure prompt, version.cfg should still hold the old version, and no setup should have run. The existing happy-path test should still see the new version written.